Loading case files fails whenever a stored created or updated timestamp is empty, blank, or (for the created time) null. One bad row makes the whole query throw, so none of the case files show up. Rows with missing or blank timestamps should load with a sensible fallback time instead of breaking the list.

The reader loop parses column 5 with DateTimeOffset.Parse(r.GetString(5)) and never checks it first. A null there makes GetString throw, and an empty or whitespace string makes Parse throw. Column 14, UpdatedAt, guards only against null, so a blank string still reaches Parse. DeletedAt in column 15 already has the right pattern: it parses only when the value is non-null and not whitespace. I'll use that same guard for both timestamps so all three are handled alike, rather than switching to TryParse. TryParse would also hide malformed non-empty values, and that is a different decision from treating an empty value as missing.

For the created time, the fallback is DateTimeOffset.UtcNow. A non-nullable value is needed, and UpdatedAt falls back to created, so a row with both columns blank ends up with a single consistent "now". The IsDBNull check has to run before GetString, which short-circuit evaluation guarantees. A test should load rows where created is null, empty or whitespace, and where updated is empty, and confirm the list still loads with the fallback values.